The "protect startup" option in the options settings can be switched on while no startup password exists. Startup protection is then on with nothing set to check against, and the user has to know to press Change Password separately. Ticking the box without a password should ask for one straight away. The box should look ticked while that dialog is open. If the user cancels, protection should stay off and the box should untick. If a password already exists, or the box is being unticked, nothing should be asked.

Right now the `ProtectStartup` setter writes the value straight into `_settingsService.ProtectStartup` and raises the change. Nothing checks whether `LoginPassword2` is empty. `ChangePasswordCommandExecute` is `async void`, so no caller can learn whether the user confirmed the dialog or cancelled it. That is the piece I need. I turn it into `ChangePassword()`, which returns `Task<bool>`: true when the dialog result is `DialogResult.Primary`. The existing branch that stores the hash stays where it is. `ChangePasswordCommand` then just discards that task.

A property setter cannot await, so the setter hands off to an async `SetProtectStartup` and discards the task. I could reject the tick outright, or disable the checkbox until a password exists. Asking in place is friendlier, and it reuses the dialog that is already there.

To keep the checkbox from snapping back while the dialog is open, I keep an `_isAskingForPassword` flag. It is set only when turning on with an empty `LoginPassword2`, and the getter ORs it in. The method raises the change, awaits the dialog only when asking, and writes `value && (!asking || confirmed)`. It then clears the flag and raises the change again, so a cancel unticks the box. Unticking, or ticking when a password is already stored, never opens the dialog.

The UI test should work through the real checkbox with its toggle provider, not by setting the property. It should clear `LoginPassword2`, toggle, and cancel. Then it checks that the box unticks and `ProtectStartup` stays false. It toggles again, enters a matching password, and confirms. Then both the setting and the box should be true, and the existing startup check can follow. Cleanup resets `ProtectStartup` through the view's DataContext.